When a multiball pickup spawns copies of the ball, the copies appear on top of the real ball and do not fly apart as they should. The contacts with the ball and with each other eat the push each copy is given. Each copy should keep its push, so the copies spread out as designed.

Right now the multiball test only checks that the first three copies are active, the fourth is not, and that the pool reports 3 balls in game. It never checks motion after the spawn. The copies are placed on the real ball's position. Because they overlap, the physics contacts between the copies and the ball (and probably between the copies themselves) push them apart or damp them, so the velocity each copy was given along the axis is lost. I want copies to ignore contacts with the balls they spawn on, rather than offsetting their spawn points. Offsets could drop copies into walls or crates, and they still would not guarantee a clean separation.

The test should run a few frames and then assert that each copy's velocity relative to the real ball, projected on the axis, matches its push to three decimals. The ball-versus-crate contact probably also behaves differently after this. So the Hit helper should stop waiting for the ball to nearly stop, and only require that it slowed below its starting speed. It should also zero the crate's velocity first, so motion left over from an earlier hit does not skew the next one.